The system records have no place to keep the login and password the device service uses to reach a system's panels, the remote-access system name and password, or the system's advanced settings. The shared database code needs to store and read these values per system.

The model already maps ImagesPath and the archive database credentials as columns. It keeps the archive login encrypted and offers plain-text accessors such as UnencryptedArchiveUser, backed by ArchiveCredentials. It has no members for panel credentials, remote access, or advanced settings. The shared reads and writes go through GetTable on the database accessor, so a value only round-trips if it is a mapped [Column]. I will add Login, Password, RemoteAccessSystemName, RemoteAccessPassword and AdvancedSettings as nullable string columns, with null meaning none is set.

The login and both passwords follow the archive credentials and are stored encrypted. AdvancedSettings is one JSON string, not a separate table or one column per option, because the set of options will probably grow. The table schema needs matching nullable columns, and that still needs a look. A test should confirm that each value round-trips, that null stays null, and that stored passwords are not plain text.